The sequence action casts every action it pulls from its action source to AbstractIntervalAction. That cast is noise, and it breaks at runtime if the source ever yields a different action type. The sequence should take whatever the source hands back, without forcing a type.

In three places this sequence action takes an action from _actionSource. It does so in Begin, in the loop that fast-forwards through every remaining action (calling Begin and then End on each), and in the update loop that advances while _currentAction.IsDone. Each time the result of GetNext() is cast explicitly to AbstractIntervalAction before it is assigned to _currentAction. If GetNext() already returns a type that can be assigned to _currentAction, the cast adds nothing. If a source ever returns something else, the cast turns a compile-time question into a runtime failure.

I plan to drop the cast at all three call sites and assign the result directly. This only compiles if the return type of GetNext() fits the declared type of _currentAction. I still need to confirm that in the action source's interface and in the field declaration, since that match is what makes removing the cast correct. The control flow stays the same, including the IsDone check and the Duration update from GetDuration(). A test should run a sequence through Begin, the fast-forward path and the incremental update, and check that each action is begun in order and that Duration follows the source.